Many source files in the commands and presenter layers carry `using` directives for namespaces they no longer reference, such as serializer, importer, validation, AI constants and web-screen presenter namespaces. This clutters the headers, hides the real dependencies between layers and triggers unused-using warnings. The unused imports should go, with no change in behaviour.

This commands file imports several namespaces it probably doesn't use any more. These are `ServiceStudio.Expressions.Serializer`, `ServiceStudio.Import.Importers`, the `WebFlowPresenters`, `WebScreen` and `WebScreen.Screens` presenter namespaces, `ServiceStudio.Services.ModelValidation`, `ServiceStudio.Controls.Resources`, `ServiceStudio.Model.AI.LegacyInternalExtensions`, `ServiceStudio.Commands.Helpers` and `ServiceStudio.AI.Constants`. They look left over from code that has since moved or been deleted. I only drop directives and keep the ones still in play, such as the `Action` and `BridaNiaObjectKeys` aliases and `ServiceStudio.Expressions.ExpressionElements`. Extension methods are the main risk. A namespace like `LegacyInternalExtensions` or `Helpers` can be needed even when no type from it is named, so I check each one against the file's body before removing it rather than trusting the IDE list blindly.

I am doing the same sweep across the other presenter and command files so the cleanup is consistent. Nothing changes at runtime, so there is no new test to write. The check is that the solution still compiles with no new errors and the existing tests still pass.